The visitor quest panel still looks up the main room as RoomType.Gym. The rest of the game now identifies that room as RoomType.Club. The panel has to follow, or it reads the wrong room, or none, for three things: the visitor count "active/capacity", the extra next-visitor style row, and the click on that row that opens the Style window. The file also carries using directives it no longer needs, and those should go so it builds cleanly. Players should see the same count and style row as before, driven by the club room.

The quest presenter gets its numbers from `RoomManager.RoomCapacity`, keyed on `RoomType.Gym`. `UpdateStyleAndCapacity` asks for the style capacity and shows `activeQuestsCount + "/" + capacity` in `txtVisitorCount`. When `PlayerProfile.level` is at or above `GetFirstExpandLevel` for that room type, it adds one extra row after the quest rows. That row shows the style level needed for the next visitor, computed from `GetTotalStylePoints`, and is marked with `idx = -1`. The click handler checks the same level condition together with `idx == -1` and dispatches a request for the Style window instead of selecting a visitor.

Across the codebase the main room is being referred to as `RoomType.Club`. The room manager's default activation and queue-places switch use it now. The tutorial scenarios, which used `RoomType.GymRoom`, move to it too, as do the sportsman transfer check and the static equipment lookup. This presenter's `Gym` references are probably stale against the current enum. Even if they still compile, they would point the capacity, expand-level and style-point queries at a room type the rest of the game no longer treats as the club. I am swapping the room type at each call site rather than adding an alias or a translation layer. That keeps one name for the room and matches what the other call sites are switching to.

The level check appears twice, once when the extra row is laid out and once in the click handler. Both have to use the same room type. If they diverge, the `-1` row could be drawn without being clickable, or a click could be read as the style row when that row was never added. I am leaving the local name `gymStylePoints` as it is; it is only a local and does not affect behaviour. I am also dropping `Core.Settings`, `GalraLio.MyGym.Data.Utils` and `GalraLio.MyGym.Logic.Room.Capacity`. Before that I need to confirm that nothing left in the file uses them, since the capacity API is reached through `RoomManager.RoomCapacity` and may live in another namespace.

A test should set up a club room with a known style capacity and a known number of active visitor quests. It should then assert the "active/capacity" text. With the player level just below and then at the club's first expand level, it should check that the extra row is absent and then present. When present, the row should carry `idx` -1 and the style level for the club's total style points. Clicking that row should request the Style window, and clicking a normal quest row should still select that quest.